Saved money values break when a player's device language changes between sessions. Currency is written to PlayerPrefs as a string formatted for the current culture and read back with that same culture. Under a locale that uses a decimal comma, such as German, a stored "2.5" can parse wrongly or fail. Saved balances should survive any locale and locale switch.

In this obsolete user-data class, the Currency setter and the new-user branch of initialization both store the double with a plain ToString(). The returning-user branch reads it back with Convert.ToDouble and no format provider. So both directions follow CultureInfo.CurrentCulture. If the culture changes between the write and the read, the separator no longer matches, and the saved value can come back wrong or fail to parse. I will pass CultureInfo.InvariantCulture to every ToString and Convert.ToDouble that touches CURRENCY_KEY. I will also fix the doc comment, which currently says the value is saved in the current culture.

Storing the value as an int or float pref would avoid string formatting altogether. But it would lose double precision and change what is stored on existing installs. Keeping strings in the invariant format is the smallest change. The same pattern is repeated elsewhere, so those places need the same treatment: unpaid seconds, the ad cooldown timestamps, the level experience values, the user experience and collect-currency in IDUserDataManager, and the developer panel's write to CURRENCY_KEY. Saves already written with a comma separator are probably left as they are. A test should set de-DE, seed the stored string "2.5", check that it reads back as 2.5, and check that the currency still holds after a restart.